If one scene change fails partway, for example because the loading scene given doesn't exist, the loading manager stays marked as busy. Every later Load call is then silently dropped, and the game is stuck. A failed load should end so that the next one runs.

Right now, Load sets _loading and runs a promise chain: play the enter animation, unload the current scene, load the target, then set it active. The flag is cleared only after the curtain reopens and the loading scene unloads. If any step rejects, such as a call with "CharacterTestScene" as the loading scene, the chain stops and nothing resets _loading. The guard at the top of Load then returns early forever. Resetting the flag in each helper would spread the fix thin. A single Catch at the end of the chain covers every step. It logs the exception with Debug.LogException so the failure isn't swallowed, then clears _loading. I also update the comment on the guard to mention the failure case.

The test loads Match3Scene with a bad loading scene from the home scene. It waits, checks IsLoading is false, then loads Match3Scene again and waits until it becomes the active scene. I also move one frame of the existing test's wait to before the load, probably so the host finishes starting up before Load is called.